Updating a field file in the game image has several faults that can corrupt the image or reject valid input. An oversized .DAT is still written even though the game cannot use it. A rebuilt FIELD.BIN can spill over the file after it. The second size table records the wrong FIELD.BIN size. A field listed last in YAMADA.BIN is reported as missing. The .frg name is wrong when the extension text also appears earlier in the path. The image handle stays open after a "too small" error. Each of these should fail cleanly or behave correctly.

The most serious fault is the size check on a new .DAT. Its decompression and the comparison against MAX_DAT_SIZE sit in a try block whose catch swallows every FF7Exception. That includes the "too big" exception thrown a line later, so the check can never stop anything. I will drop the try/catch. An oversized file, or one that does not decompress, should then stop the update before anything is written. Any caller that relied on the silent catch will now see the exception, which is the point.

FIELD.BIN is rebuilt into l_fieldBin and written back at its own sector, l_secteur. Nothing checks whether the new length still fits in the sectors the old file used. If it needs more, the write runs into whatever file follows it in the image. I will compare the sector counts, rounding both l_fieldBin.Length and the old size l_taille up by D_SIZE, and throw if the new count is larger. Comparing sector counts rather than byte counts still allows growth within the last partly used sector. I place the check before WriteFileInformations so the FAT is not updated for a file that is never written. I should still check that nothing earlier in that method has already touched the image.

The second FAT entry for FIELD.BIN gets l_newTailleField. That is the size of the field stream alone and leaves out the 8-byte header written in front of it. The directory record is updated with l_fieldBin.Length, so the two tables disagree. I will write (uint)l_fieldBin.Length there too.

The YAMADA.BIN lookup loops while the sector does not match and l_count is below the length, adding 8 per entry. It then decides "not found" from l_count >= length. When the match is in the last entry, l_count has already reached the length, so a real hit is rejected. Testing l_fieldSect != pSecteurInit asks the right question and reports a miss only when no entry matched.

Two smaller fixes sit in the same file. The .frg name is built by cutting FullName at IndexOf(Extension). That finds the first occurrence, which may be inside a folder name. With no extension at all, IndexOf of an empty string returns 0 and the name collapses to just ".frg". Path.ChangeExtension handles both cases. The "is too small" path throws while l_fileIsoStream is still open, leaving the image locked, so I will close the stream before throwing.

Tests should pin each of these down. After an update, the 4 bytes of the second table at its FIELD.BIN entry should equal the directory record's size. Adding a large section to a field, so that it decompresses past the limit, should make UpdateFieldFile throw, and no game.frg should exist afterwards, which shows nothing was written. The image builder the tests use sizes its YAMADA table for a fixed eight entries. It probably needs to size it from the name count, so that a field in the last slot can be tested.